Looking up which timed kind (wing, ride, guard, pet) an item template belongs to does not work with how the permanent-items config is actually laid out. The lookup should find the kind whose permanent items include that template id, so that pets and guards whose time is up get their time reminder.

Right now get_type_by_tpid asks get_permanentItems_by_type for each kind in timedTypes and indexes the result by the template id. That only works if the config hands back a Variant keyed by item id. But a "permanent" entry holds itm rows, and each row carries camp, carr and a comma-separated tpid list. So I am changing get_permanentItems_by_type to return the matching entry itself, or null when there is none. The old keyed map cannot express several ids per row anyway.

get_type_by_tpid then has to walk every itm row of each kind. It splits the row's tpid string on commas and compares each piece with tpid.ToString(). The first kind with a match wins. It must handle a null entry, and it checks every row, not only the one for the player's carr or camp. The summary says "any row" for that reason.

BagPacks.CheckExpired gets a branch for expired items that are not wings, and it calls notifytimeReminder. Classifying items by kind probably feeds into that reminder, so that path needs a look. A test should set carr to 1 and let a pet (tpid 44653) expire alongside the wing. It should then assert that bottom tip 2 shows and that a c2s_change_eqp goes out with id 8 and add false.